The LoginBonus and Banner read/write paths in the Card2Serializer_3 serializer use throwaway local names such as num, num2, tmp0 through tmp7. A reader cannot tell which local holds a field number, which holds a string value, and which holds the original rewards list. This makes the code hard to review, especially the rewards merge logic. I want these locals to carry names that say what they hold, so the code reads as plain intent. Behaviour, wire format and the existing comments must stay the same. The other serializer files are being brought in line the same way.

Right now the LoginBonus Read loop keeps the current field header in num and switches on it. Each string case reads into a numbered temporary: tmp2 for title, tmp3 for desc. The case then assigns to obj only if that temporary is not null. The Banner writer reads obj.link and obj.img_path into tmp0 and tmp1, and writes each under field 1 or 2 only when it is non-null. The Banner reader mirrors this with tmp2 and tmp3. Nothing here is wrong in behaviour. The problem is that the names carry no meaning, and the same name tmp2 means title in one method and link in another.

The rewards case, field 8, suffers most. tmp4 is the working list, tmp5 is a saved copy of the original reference, and tmp6 is a per-iteration alias of the list. tmp7 is the reward just read, and num2 is the field number that TryReadFieldHeader keeps matching. The existing comment even has to explain that "tmp5 still holds the original list reference". The name should say that itself.

My plan is a pure rename. In both readers, num becomes fieldNumber, which matches what the sibling serializer files are being changed to. The string temporaries take the name of the member they feed: title, desc, link, img_path. In the rewards loop they become list, original, target, item and rewardsFieldNumber. I also update the one comment that names tmp5 so it refers to original.

I considered going further, for example by dropping the redundant target alias, or by folding the null check and NoteObject block into a helper, as the Activity reader elsewhere partly does. I'm keeping this file to renames only, so the change is trivially reviewable as behaviour-preserving. The alias and the odd step where original is reassigned to null-or-list stay as they are. The comments document that step, and restructuring it risks a subtle change to when obj.rewards is assigned.

The edge cases are about scope and shadowing. Each case block in a C# switch shares one scope, so every new name must be unique across the whole method. title, desc, list, original, target, item and rewardsFieldNumber do not collide with each other. They also do not collide with obj, source or token. The names link and img_path match the member names, but locals don't conflict with obj.link-style access, so that is fine. In the Banner writer and reader, link and img_path are separate locals in separate methods. The order of writes, the WireType.String headers, the null-skip semantics and the AppendExtensionData call all stay the same.

No other code has to change, because every renamed identifier is a local. For testing, a round-trip on existing fixtures is enough. Serialize a Banner with one of link or img_path null and check that the missing field stays null after reading. Read a LoginBonus with several field-8 rewards into an object whose rewards list already exists. The rewards should be appended to that same list instance, not to a new one. With a null list, a new list should be assigned. Finally, title and desc should be left untouched when they are absent from the stream. The output bytes before and after the rename should be identical.